In the purchase screen's supplier search, typing a phone number or part of a shop address finds nothing. Today a supplier only appears through this path when its name, mobile and address all contain the search text. It can also fail on suppliers with a missing mobile or address. Users need to find a supplier by name, mobile or address.

The search builds three lists: `supname` (active suppliers by name), `custname` (customer entries by name), and `nameOnly`. It then concatenates them into `merged`. `nameOnly` is meant to widen the search to mobile and address. Right now it ANDs the name, mobile and address checks, so it only matches when all three contain the text. That never adds anything beyond `supname`. The mobile check also compares `SupplierMob.ToLower()` against the raw `SearchSupplier` without lowering it. And if `SupplierMob` or `ShopAddress` is null, `ToLower()` will throw.

I'll change the condition to an OR of the three fields and keep the `IsActive` filter. Each field gets a null-conditional with `?? false`, so a missing value just fails to match. The search text is lowercased in every comparison. I'll update the comment to match. A supplier that matches by name will now appear in both `supname` and `nameOnly`. That means `merged` may hold duplicates, and whatever follows probably needs to drop them; I still need to check that. Tests should pin down a match by mobile only, a match by address only, mixed-case text, and suppliers with null mobile or address.